The "all select" box in the item filter section does not match the item checkboxes. There are 19 boxes, one per bit from 0 to 18, but "all" sets and tests 20 bits. Turning "all" on sets a bit that no box owns. Ticking all 19 boxes one by one never shows "all" as checked. "All" should cover exactly the 19 item bits.

Right now All_Select writes 0xFFFFF into m_config.item when ALL_SELECT is on, which sets bits 0 to 19. Init_Check_All marks CheckBox_All as on only when m_config.item equals 0xFFFFF. There is one box per bit, covering bits 0 to 18, so bit 19 has no owner. When a user ticks every box one at a time, the mask reaches 0x7FFFF and never 0xFFFFF, so the all box stays unchecked. Selecting "all" also leaves a stray bit 19 in the saved item mask.

The fix is to use 0x7FFFF in both places. The comparison stays as strict equality. I also need to check whether a mask saved earlier with bit 19 set will now show "all" as off, and probably clear that bit when loading. A test should confirm that ticking each of the 19 boxes turns "all" on, and that toggling "all" gives 0x7FFFF and 0.